The editor table classes, such as the interlude study table and its sibling buff, item, career, magic and animation tables, reach the resource manager through a fully qualified Assets.Scripts.GameHelper.Singleton<ResManager> path on every line. This is noisy and inconsistent with the rest of the code. The table code should use the short Singleton<ResManager> form, with identical behavior.

Today VE_InterludeStudyTable fills TableWrappers from InterludeStudyFactory. In BuiltIn mode it draws from both the BuildIn and UGC lists. In External mode it draws from RTE. Each access spells out Assets.Scripts.GameHelper.Singleton<ResManager>. The same pattern is repeated across the other VE_*Table classes, so I want to shorten all of them together rather than only this one. Nothing about which factory lists are read, or the order in which wrappers are added, should change.

The short name only compiles if Singleton resolves to that same GameHelper type. I still need to check that the file's usings bring the Assets.Scripts.GameHelper namespace into scope, or add that using if it is missing. I also need to confirm there is no other Singleton type in scope that would make the name ambiguous or bind to the wrong class. That check has to be repeated for each table file I touch. A compile plus one pass opening each table in BuiltIn and External modes, checking that the wrapper lists are unchanged, is enough verification.